The SECURITY_ATTRIBUTES struct in GalriTra.Common is packed to 1 byte, so on 64-bit processes its pointer field lands at a misaligned offset. The layout no longer matches what the Win32 API expects, and interop calls that take it can misbehave. The layout should match the native one, with a regression test.

SECURITY_ATTRIBUTES is declared with LayoutKind.Sequential and Pack = 1. The native struct is a DWORD nLength followed by the pointer lpSecurityDescriptor, so 1-byte packing puts that pointer right after the 4-byte length, at offset 4. That is fine in a 32-bit process, where the native offset is also 4. In a 64-bit process the native API expects the pointer at offset 8, so the marshalled struct no longer matches. Any P/Invoke passing it, probably the pipe or file creation calls, would read a shifted or garbage descriptor and inherit flag.

The fix is to drop Pack = 1 and keep plain Sequential, so default alignment matches the platform. I also update the using comment that quotes the attribute. For the test, I assert that Marshal.OffsetOf(typeof(SECURITY_ATTRIBUTES), "lpSecurityDescriptor") equals IntPtr.Size. That one check holds on both 32-bit (4) and 64-bit (8), and it pins the exact regression without hardcoding the bitness.